The mission-set loader in the Transformer game names its XML reader and reader settings "ooxmlreader" and "ooxmlreadersettings". These names suggest Office Open XML, but the code only reads a plain mission-set file from Content/xml. They make the loading code harder to read and search than it should be. The same cleanup is going on elsewhere in the project, where misspelled or meaningless names are being fixed. The loader should use short, accurate names for the settings and the reader. Behaviour must stay exactly the same: the same file, the same elements, the same reading order and the same results.

The constructor builds an XmlReaderSettings with ProhibitDtd set to false and XmlResolver set to null. It opens "Content/xml/missionset" plus missionSetNumber plus ".xml", moves to content, and then loops on Read(). In the loop it does two things. It picks up colour amounts only when the element name is "Color" plus the current index, the namespace equals missionNumber, and i is less than missionColors. It also reads the Name, Comment, Complement and Colors elements from the "Ident" namespace. The Colors element reallocates the color array. Nothing is wrong with the logic. The problem is only the names: "ooxml" implies Office Open XML, which this has nothing to do with. That misleads anyone reading or searching the file. This fits the wider tidy-up that renames things like dingens/besser, numberTrails and textSizeTopTen.

I'm going with the plain names settings and reader. They are local variables in a single constructor, so there is no need for anything longer, and they don't collide with any other local there. I considered restructuring at the same time, for example wrapping the reader in a using block or changing how the color index gap is handled. I'm not doing that, because it would mix a behaviour change into a rename. The existing comments about reading colour amounts strictly in order, and about Colors replacing the array, stay as they are. They still describe the code accurately.

The rename has to cover every use, or the file won't compile. That means the setting assignments, the Create call, MoveToContent, the Read loop, the NodeType, NamespaceURI and Name checks, every ReadElementContentAs call, the switch on Name, and the final Close. Both variables are locals, so no other file refers to them and nothing outside this constructor needs to change. The string literals, namespaces and element names must stay character for character the same, including the "Color" + i lookups and the "Ident" namespace strings.

A test only needs to pin down that behaviour is unchanged. Loading a known mission set should still produce the same missionName, missionComment, missionComplement, missionColors, color array and colorSum as before. That includes a file with a gap such as Color0 followed by Color2, where reading of further amounts should still stop at the gap. A clean build is the main check here, since the compiler will catch any missed reference.